In the retry logic of this view model, the local variable holding the message box service is named oracleMessageService. The name suggests a link to Oracle, and no such link exists. It misleads readers. The variable should be named for what it is, the general message box service, with no change in behaviour.

The method fetches an IMessageBoxService from ApplicationServices.GetService and stores it in a local called oracleMessageService. That local is used in two places. The first is a null check: if the service is missing, the method returns instead of looping, because the operator cannot be asked to retry. The second is the call to ShowMessageDialog(info), whose result sets res and decides whether the loop tries again. Nothing about the service ties it to Oracle, so the name is probably a leftover from copied code, and it makes a reader look for a database dependency that isn't there.

I am renaming the local to messageBoxService and updating both uses. The variable is local to this method, so nothing outside the file depends on the name. The type, the GetService call, the null-return path and the Retry/Ok handling all stay exactly as they are. No new test is needed beyond confirming the file still compiles and the existing retry tests, if there are any, still pass.